In this page and in several others, casts like (Int16) and (int) are wrapped around values that already have that type. Examples are (Int16)Convert.ToInt16(...) passed to dataConnSQL. They add noise, trigger redundant-cast warnings, and hide which conversions actually matter. Clean them up without changing behaviour.

Where this page builds its dataConnSQL connection, it writes (Int16)Convert.ToInt16(siAssYear) or (Int16)Convert.ToInt16(sAssYear). That happens in the branch on isExist and again in SaveData. Convert.ToInt16 already returns Int16, so the outer cast does nothing. Dropping it keeps the same value, overload and exception behaviour: a bad year string still throws inside Convert.ToInt16. I leave the Convert calls alone. Swapping them for int.Parse or TryParse would change how bad input fails, and that is outside a cleanup.

The same pattern shows up in the Ajax page, the blank-multiple form, the status pages and the import page. There it appears as (DataTable) on Tables[...], (int) on col ahead of an int division, and (int) on Shylastyear. I sweep all of them together. Where (int) sits on a short argument, removing it may change which overload gets picked, and that needs a look. Casts that do real work stay, such as (int) on the sSoftwares enum. No new test is needed. A build that compiles cleanly and shows fewer redundant-cast warnings is the check.